On platforms that use libgdiplus, the order photo (the image generated from a print document) comes out without the customer's name, and probably without other text lines too. The name must appear in the photo on every platform, and a test should guard against this regression.

Today PincelGdi draws each text line into a RectangleF whose height is AlturaLinha(fonte) plus 2, to avoid clipping descenders. That height is in page units. libgdiplus apparently compares the box height with the line height in device pixels, whatever the PageUnit, and draws nothing when the box is lower. So under a non-pixel PageUnit the text silently disappears. I could try scaling the extra margin or converting units, but that depends on the resolution. Passing 0 as the height is simpler, because GDI+ treats it as unbounded. Width and alignment stay as they are. The downside is that text is no longer clipped at the bottom, which looks acceptable for single-line boxes.

For the test I render GerarFoto twice from the same document with page 1. One render has a real Destinatario, the other has blanks of the same length. I then count dark pixels in each. The two images differ only where the name is drawn, so the real name has to produce clearly more ink, by a margin of more than 100 pixels. That catches text vanishing without depending on fonts or exact positions.